Deleting annotations a reader has added to a book (their own links and bookmarks) has no test coverage. The viewer is supposed to ask before removing a selected object, keep it if the reader answers No, and remove it if they answer Yes, whether they use the eraser button or the Delete key. The book's own links must never be deletable this way. Without a test, a regression could silently destroy user data or let the book's content be erased, so this confirm-before-delete behaviour needs to be pinned down, including on Mono.

The existing UI tests open a test book through `Open`, seed user data with `UserData`, and drive the viewer with `Click`, `Press` and `Key`. `Ui.Answer<Form>` already lets a test respond to the next modal form. What is missing is a simple way to answer a yes/no message box. Under Mono the message box is a plain `Form` whose buttons carry the texts "Yes" and "No", so the least fragile approach is to find the single `Button` whose text equals the `DialogResult` name and call `PerformClick`. Sending keystrokes or relying on default buttons would depend on focus and on platform differences. I'll wrap this in a small static helper next to the tooltip helper.

The scenario puts a user link and a user bookmark on page 1 and gives the book one link of its own. Going by the pixel ranges I note in the comment, the view seems to scale book coordinates by 1.25. First I check that pressing on the book's own link leaves the eraser with nothing to delete, so no dialog appears. Then I press on the user link and answer No. The object list for page 1 must still hold `LinkFigure`, `UserLinkFigure` and `UserBookmarkFigure` in that order. Next I repeat on the link and answer Yes, then select the bookmark and answer Yes to a delete started with the Delete key. After that only `LinkFigure` should remain.

Checking `run.Error` being null catches exceptions raised on the UI thread. Checking that `run.Dialogs` is empty probably confirms that every dialog that opened was answered and none was left over. For example, an extra confirmation on the book's own link would show up there. I record the type names of the objects, not counts, so the test shows exactly which object survives.